The GetUser dashboard endpoint reads awkwardly. Its request body parameter is named as if it were the token itself, and the token is copied into an extra local through an else branch. Tidy this so the handler is easier to follow, with the same behaviour for callers.

Right now GetUser takes a tauth body named AuthString, which suggests a string rather than an object holding one. It declares tokenString_ as null, returns BadRequest("No token given") when the body is null, and otherwise copies AuthString.tokenString into that local before passing it to ValidateToken. Because the null case already returns early, the else branch and the temporary add nothing.

I'll rename the parameter to body, keep the early null return, and pass body.tokenString straight to ValidateToken. The route and the tauth type stay as they are, so the JSON contract doesn't change; [FromBody] binding doesn't depend on the parameter name. A body that is present but has a null tokenString still goes to ValidateToken just as before, and I'm not changing that here. A test should confirm that a null body still returns the BadRequest message and that a valid token still resolves the customer.